The TTY/USB implementation reports connect and disconnect through statusUpdateEvent using the bare numbers 0 and 8. The abstractions layer already defines an MPosStatus enum for these statuses, and its doc comment even admits the TTY class sends the same literals. The TTY class should report status through the shared enum values, so the two cannot drift apart and readers don't have to decode magic numbers.

In the TTY USB class, the connected handler invokes statusUpdateEvent with 0, and the disconnected handler invokes it with 8. The device-list check that looks for DeviceID in devList does the same: it sends 8 when the device isn't present and 0 when it is. The MPosStatus enum (backed by uint) defines MPOS_STATUS_CONNECT as 0. Its comment says the TTY class uses 0 and 8, so 8 is presumably MPOS_STATUS_DISCONNECT. Hard-coding these values duplicates the enum by convention only. If anyone renumbers it, this class will silently report the wrong status.

I'll replace each literal with the matching enum member cast to uint, since the event takes a uint. Defining local constants instead would just create a second copy of the mapping. The emitted values stay the same, so subscribers see no behavioural change, and the null-conditional invoke and the debug logging are unchanged. Once the literals are gone, the enum's doc comment should drop its mention of 0 / 8. I'd still confirm that MPOS_STATUS_DISCONNECT really equals 8. A useful test would raise the connect, disconnect and device-list paths and assert that the delivered values equal the enum members.